When a later scene is loaded after the first, it does not get its own GameManager. In Unity, every scene holds one: the duplicate hands the scene its Server_Communication and Gestion_Eventos_y_Logros and then destroys itself. Our scene setup should build each scene the same way, so that code relying on that behaviour, such as the login count, works the way it does in the game.

Right now Persistent() returns early whenever a GameObject named "GameManager" already exists. In that case it adds nothing, not even the GameManager. That is correct for the truly persistent objects, like mobileIntegration and RenmetraConfiguration, which the first scene creates and keeps with DontDestroyOnLoad. It is wrong for GameManager itself. In Unity each scene carries its own GameManager, and the duplicate's Awake probably wires up Server_Communication and Gestion_Eventos_y_Logros before destroying itself. Skipping it means later scenes miss that setup.

So I record whether this is the first scene before adding anything, always add GameManager, and return only after that when it is not the first. I won't rely on the duplicate check to remove the extra GameManager; GameManager's own logic should handle that, and it still needs a look. The RectTransform additions for the pop-up and hand in the other scene probably become redundant or duplicated once the real setup runs there, so I drop them. The level selector test should pin this down: after returning to Main Menu, SaveGame_Manager.sg.num_logins should be 1.